The settings object has no way to keep track of which sound package the user has chosen. The choice has to persist alongside the other settings, and bound UI needs to be told when it changes, so that the selected sounds stay in effect and views stay in sync.

The settings class in privaLia.Settings holds user preferences as private backing fields with public properties. Most setters, such as joinedInTournament and safetyLevel, call NotifyPropertyChanged, while tournamentFakeGameParamNo does not. There is no slot for the sound package, so nothing records the user's pick and anything bound to settings cannot react when it changes. I'll add a _soundPackage field of type Sound.SoundPackage. Its public soundPackage property will notify under the name "soundPackage", following the notifying pattern instead of the silent one, because a UI will likely bind to it.

The field starts at the type's default. If SoundPackage is a class, that default is null, so consumers probably need a fallback. If it is an enum, the default is the value 0. Whoever loads and saves settings still needs a look to make sure the new property serializes. A test should check that setting soundPackage raises PropertyChanged with "soundPackage" and that the value round-trips through persistence.